The plugin loader in MinoTia.Plugins names the same thing, the full name of a plugin interface used as the key into the plugin map and the settings sections, three different ways depending on the method: iType, iName and ifaceName. "iType" is especially misleading because the value is a string, not a Type. This makes the lookup code harder to read and review. Please use one clear, consistent name for this value across these private helpers. Nothing about how plugins are discovered, keyed or configured should change.

Right now several private members build or receive the string typeof(T).FullName and use it as a dictionary key. Exists and GetPlugin<T> call it iType, ParseSection<T> calls it iName, and CreateSectionItem takes it as ifaceName. Across these methods it indexes the same two things: the _plugins dictionary of name-to-Type maps, and Settings.Sections. The doc comment on Exists repeats the iType name, telling callers that _plugins must already hold it or the indexer throws.

The trouble is only readability. iType suggests a System.Type, yet it is the interface's full name as a string. Three spellings for one concept make a reader check each time whether they are really the same key. I'll settle on interfaceName, because it says what the value is: the name of the plugin interface T. I thought about shortening everything to iName, since one method already uses it, but the "i" prefix is just as cryptic as before. I'd also rather not change the key itself, for example to key _plugins by Type, because that would change behaviour and the settings sections are looked up by string anyway.

This is a pure rename of locals and parameters, so the edge cases remain the same. GetPlugin<T> still calls ParseSection<T> only when the key is missing, and then indexes by name, which can still throw for an unknown plugin. ParseSection still adds the empty inner dictionary before scanning paths, and it still sets Parsed after the loop, so a section with no paths is marked parsed too. The existing comments about duplicate types or plugin names aborting the rest of an assembly stay accurate. I need to update the Exists doc comment so it refers to interfaceName; otherwise it points at a parameter that no longer exists.

Because these are private members, callers pass arguments positionally and no other code needs to change. I should still search the file for any call that uses named arguments like iType: or ifaceName:, since a call like that would stop compiling. The same goes for any XML param tags that mention the old names. There may be other local names outside these hunks, such as in GetSection<T>, that would fit the same convention. That's worth a look, but I'll keep this change limited to the lookup helpers.

No new test logic is needed. The existing loader tests should pass unchanged: loading a plugin by interface and name, the Exists check after instantiation, and creating a SectionItem when a plugin has no settings entry. If coverage is thin, one test that parses a section for an interface and fetches a plugin by PluginName would confirm the key is still built and used the same way.